When the FrontEndScreenGroup scene loads, the derby results and result screens get built and hooked up, but the pregame screen does not. Its states sit in the scene: stadium select, stadium preview, player select, item select and item preview. None of them are connected to the pregame controller. The stadium list, objective rows, year groups, item cards and the play, buy and back buttons have no prefabs or handlers behind them, so a player cannot pick a stadium, team or gear before a match. Each state of the pregame screen should work from the scene as it is.

Right now the FrontEndScreenGroup branch of the scene setup only calls BuildDerbyResults and BuildResultScreen. The pregame UI object is already in the scene, and its state objects sit under it by name. There is also an inactive Prefabs object holding the templates the states clone. Nothing assigns PregameUI's state fields or the states' prefab fields, and no buttons are wired to their click methods. So when PregameUI tries to move into stadium selection or player selection, it hits null references or empty lists. I want to fill those references at scene load, the same way the tutorial and result screens are already wired with Set, Button, Label and Part.

The plan is one wiring routine called from the FrontEndScreenGroup branch, handed the PregameUI found in the scene. It walks the states in the order a player meets them. First comes stadium select: its entry prefab comes from Prefabs, and each entry's click goes to StadiumEntryClick on the entry itself. Stadium preview gets three objective rows named Easy, Medium and Hard, and its play and buy buttons wired to OnPlayButtonClick and HandleActionButtonClick. Player select gets a year-group prefab whose card prefab is the PlayerSelectCard template, plus the PlayButton bound to PlayClick. Item select gets both the item and consumable card templates. At the end PregameUI's five state fields are set, and BackButton is bound to OnBackButtonClick.

The scroll views need layout help. The stadium list and item list scroll parents need a UIGrid, or cloned children will stack in one place. The player year scroll needs a UICenterOnChild so it snaps to a year group. I use AddMissingComponent so a scene that already carries these components isn't doubled up. Every state also needs a PregameUITransition to animate in and out. A small generic helper can find the state by name and ensure the transition exists, rather than repeating that five times. I looked at wiring all of this inside PregameUI's own Awake, but the rest of the file does scene wiring centrally. Keeping it here matches how the tutorial and result screens are done, and keeps the component classes free of lookups by name.

Some edge cases to watch. The preview's buttons are read from its own serialized fields through Field<UIButton>, so those fields must already be set in the scene. If not, this throws, and I should check the scene holds them. FindObjectOfType<PregameUI> probably won't return an inactive object, so the pregame screen has to be active when the scene loads. The player PlayButton passes null text, so its existing label stays as it is, while BackButton gets "BACK". Part fills the template parts the same way the store's prefabs are filled, so the templates should match that naming.

A test should load FrontEndScreenGroup and check several things. All five state fields on PregameUI should be non-null. Each state should have a PregameUITransition. The three scroll parents should carry their grid or centering component. The stadium preview should hold exactly three objective rows. Clicking stadium entry, play, buy, back and the player PlayButton should each reach its named handler.